The Vagabond player properties utilities still import the old Soldedex namespaces. The runtime's types now sit under Canis and tuber.canis, so these references no longer resolve or bind. This file needs to compile and bind to the renamed runtime types again.

Right now IVagabondPlayerPropertiesUtils pulls in Soldedex.actions, Soldedex.attr, Soldedex.entities, Soldedex.match, Soldedex.utils, Soldedex.utils.ids and related namespaces. It also aliases Action to Soldedex.actions.Action. The runtime's types have moved to the Canis root, and the tuber-level game types to tuber.canis. Related files already reference Canis.actions, Canis.Match and tuber.canis.entities.PlayableClasses, so the old usings probably leave this file's type references unresolved. I swap each Soldedex namespace for its Canis equivalent and point the Action alias at Canis.actions.Action. That alias matters because System also defines an Action type. Player classes such as VagabondPlayer probably now live under tuber.canis.entities.PlayableClasses, so I also add tuber.canis, tuber.canis.entities and tuber.canis.entities.PlayableClasses.

I leave the file's own namespace, tuber.soldedex.entities.PlayableClasses, alone. Sibling wrappers keep their tuber.soldedex declarations too, and renaming it would ripple into every caller. I still need to check that no name becomes ambiguous now that both Canis.entities and tuber.canis.entities are imported. The first check is a clean build. After that, a call through these utilities on a Vagabond player at runtime should show that the wrappers bind to the native types.